The permission list grouped by module on the user entity (`MyUser.PermissionsItems`) does not match the modules. Some modules, such as 库存管理, 商品管理, 销售管理 and 售后管理, appear to show the wrong permission names. Each module should list only its own permissions, so that permission screens built from this list grant what they say.

`MyUser.PermissionsItems` maps a module name to the permission names shown under it. The four CRUD-style modules each follow the same pattern: their two-character prefix plus 浏览, 添加, 编辑 and 删除. That pattern invites copy-paste, and probably at least one module's entry still carries another module's names, or is missing some. The existing test only checks that setting one permission property makes it true and leaves the others false. Nothing checks how names are grouped, so a wrong grouping passes unnoticed. I will fix the entries by hand and keep each module's list explicit.

I thought about building the groups from name prefixes or by reflecting over the permission properties, the way the existing test does. That does not fit every case. 售后 has an extra 售后打印 entry, and 统计分析 is a module containing a single permission with its own name. Any generator would need special cases, and it would hide the intent.

The new test should pin down the first four entries of each CRUD module, the extra 售后打印, the single-item 统计分析 list, and a total of 25 distinct names across all groups. Other modules outside these five still need a look against that total.